The window tests repeat the same hold-plate sequence by hand. It finds the middle of the hold plate, presses, runs the game for a while, releases, and runs a bit more. Only the hold length and the settle time differ. The duplication makes each hold test harder to read and easy to get subtly wrong when more hold cases are added. The wanted outcome is that a hold reads as one step. Existing assertions on commits and the latch sound must stay meaningful.

Two tests spell out a press on the middle of `w.Rect(w.Hold)`, a `game.Run` for the hold duration, a release at the same point, and a settle run. The full tap-hold-close test holds for 0.45 and settles for 0.4. The short-hold test holds for 0.15 and settles for 0.5. The only thing that really varies is how long the pointer stays down, so I'm adding a small static helper next to `Click` and `Mid`. It takes the game, the window and the hold seconds, and it always settles for 0.4.

One difference comes with this: the short-hold test currently settles 0.5, and with the helper it will settle 0.4. That test asserts no commit and no latch sound. A shorter settle after release should not produce a commit that a longer one would not. Its assertion only gets weaker if something fires late, between 0.4 and 0.5. I'll check that the release behaviour doesn't rely on that extra tenth. I'm not adding a settle parameter, because no case here needs one. The 0.45 test's tick-count and latch assertions stay as they are and should still pass unchanged. That test pins commit-on-long-hold, and the other pins no commit on a short hold.